In the query results grid, dragging the horizontal scroll bar all the way to the right does not bring the last column fully into view: part of it stays hidden behind the vertical scroll bar. Also, if the user scrolls right and then re-runs the query with "hourly energy only" ticked, so the result has fewer columns, the grid can throw an error while painting. The user should always be able to see the whole last column, and a narrower re-query after scrolling should paint cleanly.

The test builds a result with many columns, including COSTE and MAX_TENSIONFASEC, in the grid hosted by f.grdDatos. It then ticks chkSoloEnergiaHoraria and re-queries, and checks only the data. It never touches scrolling. The two faults come from the inner DataGridView's horizontal scrolling. At full scroll the last column's display rectangle probably reaches past the left edge of the vertical bar, because the scroll range ignores the bar's width. When the columns shrink after a requery, the old horizontal offset probably stays. Painting then uses an offset that is past the new range and raises an exception. The fix belongs in the grid's column and layout handling, in code I still need to look at. The offset has to be clamped or reset when the column set changes, and the scroll range has to account for the vertical bar.

To test this I have to act the way a user does, not set HorizontalScrollingOffset directly. Setting the offset would skip the code path the user actually hits. So I reach the private HorizontalScrollBar through reflection and put its Value at Maximum − LargeChange + 1, the end a drag can reach. Then I raise OnScroll with ThumbPosition. After that, the right edge of GetColumnDisplayRectangle for the last column must be no greater than VerticalScrollBar.Left. I call Refresh first so the bars have their layout.

Paint errors in WinForms are routed to Application.ThreadException and are not thrown to the caller. So I hook that event around the requery and a forced Refresh, then remove the handler and assert that the list of messages is empty. The existing checks on the 30 × 24 rows and the summed energy stay as they are.